The export procedure that writes a registration request's requirements to a spreadsheet does not compile against the data-access runtime the project now builds with. Its cursor helper names cursor types under an ADO sub-namespace, and the file imports a reports namespace. The sibling requirements web component's helper has the same problem. Until both build, the requirements panel cannot offer the export. The procedure should compile unchanged in behaviour. Given a data source key and request id, it should produce a spreadsheet listing that request's requirements in order and return the file name with an empty error.

The helper class exportpridetrasolaltaprediorequisitoswc__default defines two cursors for the procedure. P00J42 is a TOP 1 lookup on AL23SolAltaPredio by CveFteMT and SolAltaPredioId. P00J43 joins AL23SolAltaPredioRequisitos to AL23Requisitos for the same keys, ordered by CveFteMT, SolAltaPredioId and RequisitosId. It also reads the requirement name and the obligatory and covered flags. The static def array, the CursorDef constructions and the ForEachCursor wrappers returned from getCursors are all written as GeneXus.Data.NTier.ADO types. The file also has a using for GeneXus.Reports.

The failure is a naming one, not a logic one. The runtime the project compiles against probably exposes CursorDef, Cursor and ForEachCursor directly under GeneXus.Data.NTier, and has no ADO sub-namespace for them. That would explain why these fully qualified references do not resolve. The GeneXus.Reports import probably has nothing behind it in the referenced assemblies either, so it breaks the build on its own. I still need to check that nothing else in this file uses a type from that namespace before I drop it. My belief is that this procedure writes a spreadsheet, not a report.

The fix is to requalify the three cursor types as GeneXus.Data.NTier.CursorDef, GeneXus.Data.NTier.Cursor and GeneXus.Data.NTier.ForEachCursor, and to remove the reports using. I prefer this to two alternatives the code could suggest. One is a compatibility namespace GeneXus.Data.NTier.ADO that re-exports the types. The other is a using alias that maps the old path. Both keep these types under an ADO path where the runtime does not put them, and both would need to be repeated for every generated helper. Direct qualification matches how the getCursors signature already names ICursor under GeneXus.Data.NTier. The constructor argument lists stay as they are: SQL text, error masks, parameter arrays, the buffer sizes of 1 and 100, and the trailing booleans. So cursor behaviour should not shift.

The sibling helper pridetrasolaltaprediorequisitoswc__default has the same pattern. It has the same reports using and the same ADO-qualified def array and cursor wrappers, for H00FO2 and the H00FO3 COUNT(*) query. It needs the identical treatment, or the solution still fails to build. Other generated helpers may carry the same qualification, and a search for NTier.ADO across the project is worth doing. I'll limit the edit here to the files the requirements panel depends on.

For edge cases, the P00J43 filter uses both CveFteMT and SolAltaPredioId. Rows for the same source but another request must be left out of the export. The ORDER BY on RequisitosId determines the row order in the sheet. The parameter definitions still type CveFteMT as Char of length 10 and the request id as Int of length 8. A short key like "MTULUM" should still match after padding.

A test should call the procedure as the panel would, through execute with a data source key and a request id. First it seeds two requirements under one CveFteMT and requirement rows for two different requests. Then it checks that the returned error is empty and that the file named in the output exists. The file may be given relative to the test root. The test should also check that both requirement names for the requested request appear in the sheet, with the lower RequisitosId first. That proves the cursor resolves, binds its parameters and iterates in key order under the renamed types.